The DynamoDB activity editors still use names left over from an unrelated editor. In the UpdateTable editor, the event handlers are named as if they belonged to a "ListQueues" editor, and the section holding the table fields is called an email expander. The same holds for the other DynamoDB editors. These names mislead anyone reading or debugging the code. Each editor's names should describe that editor and its table section. Behaviour must stay exactly as it is.

The constructor of UpdateTableEditor subscribes three handlers named ListQueuesEditor_ActivityChanged, ListQueuesEditor_ActivityChanging and ListQueuesEditor_ActivityValidating. The validating handler starts from invalid and, going by its comment, requires only the connection and the table name. The changing handler saves the session control and then the binder. The changed handler sets Binder, loads the session control, and expands emailExpander and expConnection. The handlers' logic is correct. Only the names are wrong, probably copied from a queue editor, and "email" has nothing to do with a table section.

I'll rename the handlers after the editor, so UpdateTableEditor_*, and rename the expander to tableExpander. The Changing and Changed handlers are nearly identical across the DynamoDB editors, so they could move into a shared base class. That would be a structural change with its own risk, though, and this task is about naming, so I'll keep each editor self-contained. ListTables, DeleteItem, CreateTable and DescribeTable have the same leftovers and need the same treatment at the same time.

The expander name matters beyond the code-behind. emailExpander is probably a field generated from an x:Name in each editor's markup. Each markup file needs a look and its element renamed in step, or the build breaks.

Testing should confirm that nothing else moves. Each editor should still build. Opening an activity should still expand both sections. Validation should still reject a missing connection or table name and accept empty read and write values.